When a configuration fails to activate during a back-office run, the failure goes unnoticed. The error is swallowed, no message is reported, and the document is still rebuilt and saved as if nothing went wrong. A failing configuration should stop processing of that document and report why, so that broken files are not silently saved.

ActivateAllConfigs shows each non-starting configuration and collects names with feature errors into a warning. Its body is wrapped in a bare catch that does nothing, so any exception makes it return false while returnedErrString stays untouched. The caller only jumps to Herr when the result is false and returnedErrString is not empty. That means an exception never stops the run, and the rebuild and save go ahead. The comments at the call site and on the method document this swallowing as though it were intended.

The smallest fix is to catch the exception and write its message, with " in ActivateAllConfigs." appended, into returnedErrString. I would do this rather than change the caller's condition. A false result with an empty string still means "carry on", and the caller's existing check then stops the run. I also need to update the summary and the call-site comment to match. The similar call in the other task file relies on the same contract and should get the matching comment. A test should make one configuration throw during activation and assert that the task fails, that the error text names ActivateAllConfigs, and that no save happens.